The service poller has three faults. Stopping it and starting it again throws, because the stopped poller cannot be restarted, so it is unusable after its first Stop. Two callers that ask for a state update at the same moment can both get past the "is an update already running" check and poll together. And when a WISPr login request is refused, the poller still goes on to poll and wait, so WisprFailed can be raised a second time for the same attempt. A poller should restart cleanly after Stop, run only one update at a time, and report a refused login once.

Today Start sets run and isinitial and calls pollingThread.Start() on the thread object made in the constructor. Stop only clears run, and the loop ends after its current poll and sleep. A thread that has started once cannot be started again, so a second Start throws. I want Start to check whether pollingThread is still Unstarted and, if it is not, make a new background thread running pollerLoop. The old loop may still be sleeping at that point, and run is true again, so it would carry on beside the new one. I could have Stop join the old thread, but that makes Stop wait for a poll plus an interval. Instead the loop condition also checks that pollingThread is the current thread. A stale loop then exits the next time it tests its condition, without a second flag and without blocking Stop.

In pollerUpdate the wait on updateRunning and the set that follows are two separate steps. Two threads can both see false and enter together. Putting the wait and the set inside a lock on a private object turns them into one step. The thread holding the lock may sleep while it waits, but the flag is released in the finally without taking the lock, so the holder cannot deadlock. Other callers simply queue on the lock.

In the WISPr login path, a response other than "sending" raises WisprFailed and then falls through to pollerUpdate and the waiting below. Returning right after the raise keeps the failure to a single event. Tests should pin down four things: Start, Stop, Start does not throw, and afterwards only one loop polls. Concurrent pollerUpdate calls never overlap. A refused login raises WisprFailed exactly once.